The secondary-language test also switches the primary language to English and rechecks the title, the help service entry and the stored setting. The dedicated language test already covers all of that. I want the secondary-language test focused only on loading a secondary language, so the two tests don't overlap.

Right now, after the test confirms Hungarian is loaded, it calls k.control.SetLanguage("en") and waits for kData.language.id to become "en". It then asserts the title is "Sample project", that kData.language.service contains "pages/help", and that dbinit settings.language is "en". After that it calls World.Ready() and only then records calls and starts SetSecondaryLanguage("en"). That primary-language switch belongs to the J6 language test. The J6 test already checks the title, the screen text and the PlayerPrefs value, and it now also asserts OnUpdateDbinitData(settings, language, en). So I'm removing the switch and its asserts, and World.Ready() with them. The popup-menu language test elsewhere goes away for the same reason.

One thing to watch is that the secondary-language part now starts with Hungarian still primary. The earlier assertion that GetLanguageStruct("en").dbinit is null means English has not been loaded. The test should check that SetSecondaryLanguage fills the English service struct in that state. I also need to check that dropping World.Ready() doesn't leave an earlier step unsettled before World.Record().